Several protobuf message classes in the msg namespace have properties with only one accessor. Some, such as gl_render, client_ip, language and zone, can be read but not set. Others, such as Rate, GamePoint, CostGamePoint, ExtremeLuck, LotteryGiftPropId and LotteryGiftPropNum, can be set but never read. As a result, deserialization cannot fill the getter-only fields, and code cannot read back the setter-only ones. Every tagged field in these contracts should be fully readable and writable, so that messages round-trip and callers can use each value.

In this file, each tagged property has a private backing field, and its accessor forwards to that field. Some properties only have a getter. These include gl_render, client_ip, language and zone, which all sit in a nested class with the extension object. Their values stay at the field defaults unless something writes to the private field directly, so a deserializer that uses property setters probably cannot fill them. Other properties only have a setter: Rate, GamePoint, CostGamePoint, ExtremeLuck, LotteryGiftPropId and LotteryGiftPropNum. They carry ProtoMember and DefaultValue attributes, but nothing can read them. That probably breaks serialization of those fields, and any game code that wants the value cannot get it.

The fix is to add the missing accessor, backed by the existing field, and change nothing else. I could make the backing fields public or attach the attributes to the fields, but that would change the contract surface and break with the pattern every other member here follows. A plain get/set pair keeps member numbers, names and defaults the same. Field types include byte[] for language and zone, so the getter returns the same array reference and does not copy it. That matches how the existing getters behave. Other classes in the namespace have the same gap, for example player_id, member_count, clan_id and the times_* counters. They should be completed at the same time, along with comments that describe members as write-only, which will no longer be true.

A test should serialize each affected message with non-default values and deserialize it again. It should then assert that every field reads back the same value, including the byte[] fields and ulong values such as LotteryGiftPropId. A default-valued case should confirm that unset fields still come back as their defaults.